Several runes in the trait catalogue set their stat prerequisites through the Requires* fields, and nothing reads those fields. The affected runes are Taint of Madness, Tireless, Tough as Nails, the spirit-guided rune at cost 6, and the three Apprentice backstories (cutpurse, Warlord, Conclave). Their requirements therefore never appear in the rune summary and are never enforced at character creation. These runes should state their stat minimums in the same way as the runes that do work. The summary should then show the requirement, and creation should refuse the rune when the stat is below it.

The Rune class has two families of requirement fields. The Required* fields are printed in the readable summary and checked at creation. The Requires* fields are never read there. In this catalogue, seven runes assign their stat minimum through the Requires* family: RequiresSpirit = 50 on Taint of Madness, RequiresDexterity = 40 on the cutpurse apprentice, RequiresConstitution = 50 on Tireless and on Tough as Nails, RequiresSpirit = 40 on the spirit-guided rune, RequiresConstitution = 40 on the Warlord apprentice, and RequiresIntelligence = 40 on the Conclave apprentice. Because of that, the requirements are silently dropped. A player can pick Tough as Nails with any Constitution, and the hover text never mentions the minimum.

The fix is to move each of these assignments onto the matching Required* field and keep the same values: Spirit 50 and 40, Dexterity 40, Constitution 50, 50 and 40, Intelligence 40. I also considered the other route the code suggests, which is to teach the summary and the creation check to read Requires* as well, or to alias the two families. That keeps two spellings of the same concept alive and invites this mistake again. The Rune class already documents Required* as the live path, so the data should follow it. Whether Requires* should be deleted outright still needs a look at its other users, so I'll leave it in place for now.

Edge cases: the numbers must not change, because the thresholds are presumably tuned and the only intent here is to make them take effect. Each field also has to stay paired with its own stat. I should scan the rest of the file for any other Requires* assignment beyond these seven so none are missed. I also need to check whether enforcement changes any existing flow. For example, a default stat spread might sit below 50 Constitution or Spirit, which would now mark those runes unselectable at the start. That is the intended behaviour, but it may shift expectations elsewhere. The Rune class doc comment should also say that Required* is checked at creation, not just printed.

For tests: a rune's ToFullString should now include its requirement line, for example for Tough as Nails. Creation should also refuse to apply the rune, and mark it unavailable, when the relevant stat is below the threshold. It should accept the rune once the stat meets the threshold. One of the Apprentice runes at 40 and one of the 50 runes together would cover both values.